An alert behaviour does not reliably survive being packed into server event data and read back. When no email destinations are set, or the behaviour is null, or a flag like add-to-history is off, reading it back probably fails instead of giving the expected flags and addresses. The writer skips those keys, and the reader assumes they are there. The code also uses action names and an `AddAction` call form that no longer match `AlertBehaviour`. Any behaviour, including an empty one, should round-trip to the same set of actions.

Right now the writer adds "addToHistory" and "showInConsole" only when they are true. It adds "email" only when `TryGetDestinations` succeeds, and a null behaviour yields an empty payload. The reader, though, calls `data.Get<bool>` for both flags and `data.GetList<string>("email")` with no check. The comment says an absent key "is expected to read back as false", but nothing in the reader enforces that. It relies on `Get` handling missing keys gracefully, which it probably does not. So an empty behaviour, or one with no email action, probably breaks on read-back. On top of that, the code refers to `AddToHistory`, `ShowInConsole`, `SendToEmail` and a one-argument `AddAction`, while `AlertBehaviour` now uses `addToHistory`, `showInConsole`, `emailAlerts` and a two-argument `AddAction`.

For the flags I'll make the reader tolerant by using `TryGetValue`, so a missing key leaves the bool false. That keeps the "written only when true" payload compact. For the email list I'll go the other way: always write it, using an empty list when `emailDestinations` is null. That also covers the null-behaviour case, so the list is always present for `GetList`. I'm choosing that over teaching the reader to handle a missing list. It keeps the reader simple, and I'm not sure `ServerEventInfo` offers a try-get for lists. Hoisting the `emailDestinations` declaration outside the null check lets one `Put` cover both paths. I'll also update the enum names throughout and pass `null` as the destination for the flag-only actions.

A test should build a behaviour with `showInConsole` removed and an `emailAlerts` address added, convert it to event data and back, and check that the actions match. The round trip should also be checked with no email actions and with a null behaviour: the first should keep its flag actions, and the second should come back with an empty action set.